The FBM100 contributor calculations for the Bursa KL market look up instruments under a segment identifier taken from another exchange's segment ID set. That identifier is probably not the key the KL cache actually uses for its main board, so the contributor list and the per-code previous-close lookups can fail or come back empty. Both should resolve instruments from KL's real main segment.

Two places in this file reach into `WELSAVOGlobals.marketDataCache` for the KL market with `ELVENIXMarketSegmentIDs.Main` as the segment. One builds the FBM100 contributor list by iterating `Markets[BURSA_WELSAVOMarketIDs.KL].MarketSegments[...]`, where a missing key in that indexer probably throws. The other resolves each contributor code through `GetInstrumentWithNoException`, which returns null for codes it cannot find, so those codes are skipped. The market ID comes from the Bursa-specific set, but the segment ID comes from the `ELVENIXMarketSegmentIDs` set. Its value probably doesn't match the key KL segments are stored under, which would explain missing or empty contributor data.

I'll use segment 1, the KL main segment key, at both call sites so the list building and the per-code lookup stay consistent. I'm using the literal because I haven't confirmed there is a Bursa-specific segment constant for it. That still needs a look, and it would be cleaner to use one if it exists. A test should seed KL instruments in segment 1, then check that `OnlyIndexFBM100Bts` matches end up in the contributor list and that previous-close values (field 7) are read for them.